Running "Flip Lines To Match Flow" with nothing selected shows "Nothing Selected." and returns, but it leaves the edit operation it already started open. Cleanup after each substation should also not throw when the enumerator or cursor is not a COM object. The command should exit cleanly in both cases.

In the flip-lines routine, an edit operation is opened on pEditor before the check on mdl_GIS_EA_Globals.g_pMap.SelectionCount. When that count is 0, the routine shows "Nothing Selected." and returns without calling StopOperation. The editor is left with an operation still pending, which probably interferes with later edits or with saving. The fix is to call pEditor.StopOperation("Flip Lines To Match Flow") just before that return. This uses the same name as the call the routine makes at its normal end. I choose stopping rather than aborting to match that normal-end call.

At the end of each substation pass, Marshal.ReleaseComObject is called unconditionally on pSelEnumFeat and fCursor. That call throws when its argument is not a COM object, for example a managed wrapper or test double. So each release should first check Marshal.IsComObject, the same guard the related cursor releases in other files now get. A test should cover two cases: with an empty selection, no edit operation remains open; and with non-COM enumerator and cursor objects, the loop runs through every substation without an exception.